Three bugs in DrawingHelpers need fixing. Centered background images land in the wrong place whenever the target rectangle does not start at the origin. A type name given without an assembly part crashes type lookup instead of simply failing. Range-filled combo boxes try to show every value in the drop-down, so a large range makes the list unusably tall. Each should behave sensibly and predictably.

In the Center branch of the image layout switch, the drawing position is computed from rect.Width and rect.Height alone. Left and Top are never added, so any rect not anchored at the origin gets its image drawn relative to the surface corner. The fix is to add rect.Left and rect.Top to the centering offsets. The type lookup splits typeName on commas and reads parts[1] unconditionally. A name with no comma throws IndexOutOfRangeException, which the existing catch blocks do not handle. The method already returns null for a null typeName, so the same result for a malformed name is the consistent choice. Checking parts.Length before the try keeps the catch blocks unchanged.

For the integer-range fill, MaxDropDownItems is set to iMax - iMin + 1, which can be huge. The list-based fill caps rows at 12. I'll cap ranges at 100 rather than 12, since a range is scanned numerically and benefits from more visible rows, and I'll update the shared comment to state that limit. Tests should check that a centered image in an offset rect is drawn at the offset-plus-half position, that "Foo" without a comma returns null without throwing, and that a range of 0 to 1000 yields 100 while a small range keeps its exact count.